When the app is tombstoned while a home-data load or a column-list refresh is still in flight, the interrupted request is never sent again after the app comes back. The home list stays empty or stale, and the column list is never refreshed. Its refresh button can also stay disabled. A request cut off by tombstoning should be reissued on resume so that both lists fill in and the page becomes usable again.

Right now the resume path saves and restores the m_bHomeDataReqing and m_bColumnDataReqing flags. When a flag comes back true, ResumeHomeState, and the matching column resume code, first shows any cached data that is already loaded if it was a refresh, then requests again, and goes through ReqHomeData or the column equivalent. Those request methods start with a guard that returns at once when the flag is set. The existing comment on ReqHomeData even says so. The result is that the restored true flag is taken for a request that is still running, and nothing goes out. The real request died with the old instance, so the flag is stale. I will clear it in the resume branch, before the reissue, for both home and columns, and reword the ReqHomeData comment. I am keeping the guard inside ReqHomeData as it is, because it still blocks genuine duplicate requests while the app is live. The resume branch is the only place that knows the request is gone. In the same file, the tile-pin handler is attached before the busy check, so a second click while a pin is running leaves an extra handler attached. I am moving the subscription into the branch that actually starts a pin.

The test needs to cover both flags. For home, I cut the network, tap refresh, restore the proxy, tap the error bar's retry to start a first load, and tombstone. HomeListBox should then show 15 items. For columns, I move to panorama item 1, tap refresh, tombstone, and switch items back and forth. The first app-bar button should be enabled again, and listbox_Column should match the server catalogue's column names.